The table-of-contents style has two awkwardly named colour properties, TextColorColor and SelectedTextColorColor, with the word "Color" doubled. I want them renamed so they read like their neighbours, BackgroundColor and SelectedBackgroundColor. The Android table-of-contents item should still colour its page number exactly as it does now.

TableOfContentsStyle has string colour properties. Two of them, TextColorColor and SelectedTextColorColor, repeat the word "Color", while BackgroundColor, SelectedBackgroundColor and GridLineColor do not. The Android item view reads these properties. When there is no element or the element's Id is not model.SelectedToc, it converts TextColorColor with toAndroidColor and applies it to tvPageNumber. Otherwise it uses SelectedTextColorColor. I am renaming them to TextColor and SelectedTextColor.

This is a plain rename and not a new alias, so nothing keeps the old names alive. That means every reference has to move together: the property declarations, the _default initializer that assigns C5 and C7 from ApplicationThemeColors, and both branches of this view. Other platform views or bindings that use the old names still need a look, and so does any serialized or reflection-based use of these property names. The compiler will catch direct references. A test should check that the default style still maps TextColor to C5 and SelectedTextColor to C7, and that the selected and unselected page number colours stay the same.